The example program's comments still open with tracker references like "Issue 16:" and "Issue 20:" ahead of each scenario block (card bag and spawner, village widget, make timer card and form, widget form drag). These numbers mean nothing to someone reading the example on its own. They tie the prose to a tracker the reader may never see, and they will go stale. The comments should describe each scenario in plain words, with the issue labels gone and the description of what each block exercises kept. This should match how the rest of the examples are written.

In this file, several scenario blocks in the entities example start their comment with an issue tag. The card bag block (two plain cards attached through UGF, one detached, a card at negative health, the spawner counting life down) and the village widget block begin with "Issue 16:". The make timer card and form block and the widget form drag block begin with "Issue 20:". Everything after the tag already says what the block exercises. The tag adds nothing a reader of the example can use, and it points at history outside the code.

The same cleanup is happening in the neighbouring files. The config tables header drops "(issue 5)", and the UI example drops "Issue 16:" before the hover-opens-tips-form comment. So the goal is consistency: no example comment should lean on issue numbers. I could rewrite these comments more thoroughly, but the descriptions are accurate as they stand. The least risky edit is to delete the prefix and capitalise the word that now starts the sentence: "Two plain cards…", "A village widget…", "A make timer card…", "A widget form dragged…". Continuation lines stay untouched, so the wrapped prose keeps its shape.

Nothing here changes behaviour. The code under each comment stays as it is: the ShowEntity calls for ids 163, 161, 201 and 203, the NativeHost.Register for AssetUtility, the spawner's DecLifeTime calls, and the Console.WriteLine output. The example's printed output therefore stays the same, and no test has anything new to pin down. The one check worth doing is a search across the project for remaining "Issue " or "issue " references in comments. That way none are left behind in files I'm not editing here, whether they use the "Issue N:" form or the parenthesised "(issue N)" form seen in the tables header.

One edge case: after removing a prefix, a sentence must not start in lowercase or leave a dangling colon. Each of the four comments here begins directly with the scenario description after the tag, so capitalising the first word is enough. I'll also make sure I don't touch string literals. Only `//` comment text changes, so nothing the example prints differs.